Call tracking breaks when a telephony notification arrives while the user's own phone number is unknown. The user participant's number is deliberately left empty, so the active-call lookup throws instead of finding the inbound call. Separately, a "no call" status can overwrite the recorded call length even when no timed call was in progress. Inbound calls should match on the third party alone when the user's number is missing, and the final duration should only be recorded for a call that was actually being timed.

Right now the active-call lookup requires x.To to contain UserParticipant.PhoneNumber.NationalNumber. GetUserParticipant sets that PhoneNumber to null, and the existing comment says the code relies on it being assigned somewhere else before a notification comes in. When that has not happened, the dereference throws inside the lambda. I want a null user number to mean "accept any inbound call on the user's own extension" on the user side, while keeping the From check against ThirdPartyParticipant. So I guard with a null check in the predicate rather than assigning a number up front, which I have no reliable source for. ThirdPartyParticipant.PhoneNumber is still dereferenced directly, and I'm assuming it is always set.

In the NoCall branch the code stops m_Timer and sets CallTotalTime to payload.Timestamp minus m_ConnectionStartTime every time. If a NoCall event comes in for a call that never connected, or repeats after one already ended, that produces a bogus length from a stale or default start time. Checking m_Timer.Enabled first limits the final calculation to a call that was being timed. The previous-status save after the branch stays as it is. Tests should show that a null user number still matches an inbound call from the third party, and that NoCall leaves CallTotalTime alone when the timer isn't running.